The XML-reading code for invoice, collection and sales lines converts values to string that are already strings. Nearly every field read calls `.ToString()` after `InnerText.Trim()`, and the barcode read trims twice. The barcode is also converted to string again before it is padded for the device request.

This noise makes the parsing code harder to read and review. It also hides which calls actually do work. I want these redundant calls gone here and in the related request-building code. Every parsed value, default and padded field must stay exactly as it is today.

The collection, expense and sales-line readers all follow one pattern. They check that a child node exists, then pass `InnerText.Trim().ToString()` to a converter such as `StrToIntDef`, `StrToInt64Def`, `StrToDecimalDef` or `Convert.ToDateTime`, or assign it straight to a string field. `InnerText` is a string and `Trim()` returns a string, so the trailing `ToString()` only returns the same instance. The `BARKODU` read is worse: it calls `Trim().Trim().ToString()`, and the second `Trim` has nothing left to remove. When the batch item is built, `FOKCBarkodu.ToString().PadLeft(13, '0')` converts a value that is already a string, because `FOKCBarkodu` is assigned `""`, compared with `""` and cut with `Substring`.

No behaviour is wrong here. The problem is readability, and the same cleanup is going through the neighbouring files. There, `FErpTCVergiNo`, `FFaturaEvrakNo`, the root totals, the single-item barcode, `CashierId` and the cashier-ID check all lose the same redundant conversions, and empty `finally` blocks are dropped. This file should match so the parsing reads the same everywhere.

The repeated "check node, read trimmed text, convert with default" shape suggests pulling it into a small helper. I am not doing that now. It would change how every read site looks at once and make the review harder than a mechanical edit. The reads without a guard, such as `STOK_ADI`, `BLSTKODU`, `NOEND_YZK_BIRIM_ENG`, `NOEND_YZK_TEMEL_FIYAT`, `MIKTARI_2` and `NOEND_YZK_INDIRIMTUTARI`, would also need a decision about missing nodes, and that is a separate question. So I am only dropping the `ToString()` calls and the duplicate `Trim()`, and leaving every converter, default value and guard as it is.

I have checked the edge cases for this edit:
- A null string: calling `ToString()` on a null string reference throws just as `Trim()` or `PadLeft` would, so removing it cannot turn a failure into a success or the reverse.
- `InnerText`: it is never null for an existing node, so the guarded reads behave as before.
- `BARKODU`: one `Trim()` gives the same result as two, so the check that a barcode starting with "2" sets `FOKCBirimKodu` to 2 sees identical input.
- `TARIHI`: it still goes through `Convert.ToDateTime` on the trimmed text, with the same parsing rules.
- Padding: the barcode is still left-padded to 13 characters with '0'.

Other places in this file and its siblings still need a look: the `ToString()` calls on non-string values such as `FOKCPluKisimNo` and `FOKCMiktari` before padding, and `FOKCBirimKodu`. Those are real conversions and must stay. I will only touch calls whose receiver is already a string. Each field type needs checking before I edit it, because removing `ToString()` from an int or decimal would either fail to compile or change the formatting.

A test should feed both the collection path and the sales-line path an XML fragment whose values have leading and trailing whitespace. It should include:
- a numeric `ISLEM_TURU`
- a `BLBNHSKODU` too large for an int
- a decimal `KPB_ATUT`
- a parseable `TARIHI`
- a `KOMISYON_DURUMU` and a `KOMISYON_TUTARI`
- a barcode beginning with "2" and one beginning with another digit

It should then assert the trimmed string fields, the parsed numbers, the fallback to 0 for non-numeric text, the unit code chosen from the barcode, and the 13-character zero-padded barcode in the batch item. The expected values should be the ones the code produces today, so the test confirms the cleanup changes nothing.